The arrival cinematics take some of their numbers from unrelated gameplay constants: NewMin, BannerLife, GemQueenH and DragonWarriorHealth. These are used as loop counts, box sizes, light heights and camera positions, and DragonWarriorHealth even decides which map id gets the capital scene. Anyone who tunes a gameplay value, such as the dragon warrior's health, would quietly move props, resize the barge landing or break the capital arrival. The scenes should look and behave exactly as they do now, but no scene geometry or scene selection should depend on gameplay tuning.

The arrival coroutine builds one of several sets by map id: 81 for the fen, 87 for Edain, the capital, and a reef that catches every other id. Most of the geometry uses plain literals. In a few places, though, it reaches for constants whose names clearly belong elsewhere. NewMin sets the count of mist emitters, crates, pier segments and gatehouse segments. BannerLife is used as a ship hull width, a torch-light height and a camera y. GemQueenH is used as the barge-landing width, the barracks roof radius and the causeway walk distance. DragonWarriorHealth is the id that selects the capital, both in the set-building branch and in the FilmParty start-spot ternary.

The problem is coupling, not a wrong value today. The scenes probably render as intended now, which suggests each constant currently holds the number the scene wants, around 10, 3.2, 13 and 90. That only holds by coincidence. If the dragon warrior's health is balanced, map 90 stops matching the capital branch and falls through to the reef, and its party is placed on the reef deck at y 6.9. If a banner lifetime is retuned, ship hulls and torch lights change size and position with it. The ships show the intent clearly: the hull uses BannerLife for its width, while the deck planks on the very next line use a literal 3.2f.

One option is to introduce scene-local named constants, such as a capital map id or a landing width. I don't think that pays off here. Everything around these spots is already raw literals, tied to comments that quote the numbers, for example the note that the landing top at 1.0 is level with the barge floor. Adding a handful of names for a few values would be inconsistent with the rest of the file. So I'll write the intended literal at each site: 10 for counts, 3.2f for sizes and heights, 13f for the landing, roof and causeway, and 90 for the capital id. Before substituting, I need to confirm each constant's current value, so the output stays identical.

The capital id needs particular care. It appears in two places, the else-if that builds the walls and keep, and the FilmParty ternary that puts the party at (0,0,8). Both must change together, or the capital would get its set but the reef start spot, or the reverse. The header comment listing the ids that avoid the reef should name 90 directly. I also want to leave id 77 alone; it only drives the causeway walk and the party scale. Any comment that described a dependency on a gameplay constant should be rewritten to state the plain number.

The same pattern appears in other scene builders. The volcano and isle films use StairSteps, FerryLandX, FinalBattleMapId as a random seed, and FoeDepth. The war-camp hall derives its cookfire count from StairSteps and uses FerryX, GemQueenH, NewMin and BannerLife for its geometry. Those spots get the same treatment, so no cinematic depends on gameplay tuning. Other uses of these constants still need a look, to confirm which are truly gameplay and should stay as they are.

A test should pin down that map 90 builds the capital set and starts the party at (0,0,8), independent of DragonWarriorHealth. It should also check a few sizes: the landing is 13 wide, the fen and Edain loops each run ten times, and the barge camera ends at y 3.2. A second check could change one of the gameplay constants in a test build and assert that the arrival scene's object counts and transforms do not move.